The AI's market-buying logic is hard to read and tune. A local variable is called "discounted" slots when it only holds the available upgrade slots. The wait before a follow-up purchase is a fixed one second. Designers should be able to adjust that wait without touching code.

Right now BuyCard stores the result of BuyFromMarketUtility.GetAvailUpgradeSlotsForPlayer in discountedAvailBonusSlots and passes it to GetAvailableMarketCardsForPlayer. Nothing about those slots is discounted. The crystal discount is a separate concern: the market utility applies it when it compares card cost against the player's crystals, through GetDiscountForPlayer. The name suggests a cost adjustment that isn't there, so I'm renaming it to availSlots. This belongs to the same cleanup as the other AI scripts, where misleading names like chosenCard and firepowerCard, and a hardcoded hand size of 8, are being fixed.

The second issue is that the follow-up purchase, triggered when Random.value is at or below chanceToBuyMore, always calls WaitAndBuy(1f). I'll replace the literal with a serialized float field next to chanceToBuyMore. It should default to 1 so existing behaviour holds until someone tunes it. I still need to check how WaitAndBuy treats a zero or negative value, and whether existing prefab or inspector values need setting. A test should confirm that the follow-up buy fires after the configured delay, not after one second, and that the chanceToBuyMore roll is unchanged.